The ABA repeatability test starts its sequence wrongly when nothing has been measured yet: the first reading is treated as if an A reading already came before it. The sequence should instead begin cleanly with the first reading, so the numbering and alternation come out right.

GetNumberAndType takes the last measurement's Type and Number to decide what comes next. With an empty Measurements list, it currently pretends the previous reading was type A with number 1. The branching after that, which still needs a careful read, probably maps "previous was A" to the next step of the alternation. That means the very first reading probably comes out as something other than a fresh A. For an internal test that would toggle the built-in weight at the wrong moments. I would rather express "no previous reading" honestly by defaulting to MeasurementType.None. I keep lastNumber at 1, so only the type changes.

The new type branching has to treat None as the start of a sequence. If the enum has no None member yet, it needs one. Other switch statements over MeasurementType also need a check that they tolerate it. A test should run a full internal repeatability cycle with two points. It should confirm that the weight is applied once per point ("XP2300 1" twice), that the weight is removed at the end, and that the recorded NumberOfTests and the Passed result are correct.